The "logo" label is set up in two separate places in the scene builder, once for regular non-level scenes and again for the "gecis" and "over" scenes. I want every non-level scene to get exactly one logo at the same spot from a single definition, so the two can't drift apart.

Right now `Etiket("logo", 0, 400)` lives inside the block guarded by `ad != "gecis" && ad != "over" && !bolum`, next to "tasarim" and "alt-kisim-3". The `ad == "gecis" || ad == "over"` branch creates the identical label again. Any change to the logo's name or position has to be made twice. I'll lift the call into its own `!bolum` check right after the background is created and drop it from the transition branch. I'm not folding it into the existing guarded block, because that block deliberately excludes gecis/over for the other decorations.

One edge case: the gecis/over branch doesn't test `bolum`. If such a scene were ever built with `bolum` true, it would lose its logo. I should check the callers, but those scenes are probably never level scenes. The logo is also created earlier than before in gecis/over, ahead of "checkcon". That's worth a look if anything depends on child order. A test should build menu, gecis, over and a level scene, and check that exactly one "logo" exists at (0, 400) in each non-level scene and none in the level scene.